Our managed wrapper around the game's save system can load and clear saves, but it gives no way to delete one specific save. Mods that manage save slots have to work around this or cannot offer deletion at all. We want managed callers to be able to delete a given save, including legacy saves, and learn afterward whether the deletion actually happened. The operation runs as a routine over time rather than finishing at once.

The class already wraps native methods the same way throughout: pin `this` with `Il2CppObjectBaseToPtrNotNull`, build an argument array on the stack, call `il2cpp_runtime_invoke` with a cached method-info pointer, raise any native exception through `Il2CppException.RaiseExceptionIfNecessary`, then turn the returned pointer into a managed object. The native side has a delete routine that takes the save data, a legacy flag and a status object, and returns an IEnumerator. So I follow that pattern. Reference arguments go in as object pointers via `Il2CppObjectBaseToPtr`, so null is allowed. The bool goes in as the address of the local `legacy`. The method-info pointer is named `NativeMethodInfoPtr_DeleteSaveGame_Public_IEnumerator_SaveData_Boolean_DeleteStatus_0`. I still need to check that this field exists and is resolved in the static initializer; if it does not, I have to add it there.

A null return has to become a null managed result, not a pooled wrapper, so I check for `IntPtr.Zero` before calling `Il2CppObjectPool.Get`. The method only returns the routine. Nothing is deleted until the caller runs the enumerator, for example by starting it as a coroutine. After that, `deleteStatus.deleted` holds the outcome, and the doc comment says so. A test should start the returned enumerator on a real save and confirm that the status flag changes and the save is gone. It should also confirm that a null return maps to null.